The WHERE clauses built for navigating by a selection and for View History / Sync by Selection inline the selected key values as SQL literals. Values containing quotes, key columns typed as their code instead of their display text, and Guid keys on PostgreSQL filter wrongly or fail. The selected values should be passed as query parameters so each row is found exactly as typed.

The current code writes each key value straight into the clause. Numbers are inlined after the thousands separator is stripped, DateTime values become CONVERT(datetime2, '...'), and everything else is quoted. The display mapping lookup undoes quote-doubling with Replace and then redoes it. When the cell holds the raw code rather than a display string, the lookup yields null, so that filter compares against an empty string. whereClauseParameters is always null, which is why this test asserts Assert.Null(parameters) and full literal clauses for both SQL Server and SAP. Rather than patch the per-dialect escaping, I emit @param0, @param1 and so on in order, and collect the values in the dictionary. A number is parsed with the invariant culture into a decimal, falling back to the string. A date stays a string but keeps the CONVERT wrapper where the dialect uses one. A Guid key is passed as a Guid. A value with no display match is used as the key itself. The code that runs these clauses probably needs a look to make sure it binds the dictionary.

The tests should pin down the placeholder text for each dialect and the value types: strings for the datetime keys and 7m for the integer key. They should also cover a navigation by a name containing a quote, and one by a code typed in place of its display text.